The report state carries a field for the keywords of an archive print. It is filled when a report is set up, but nothing seems to use it. That suggests archive prints get keywords when they do not, and it misleads anyone who maintains the report code. The misleading state should go, and report behaviour must stay exactly as it is.

When a report is set up, the code copies s.i_sRepSchlagworte into isRep_Schlagworte next to the output mode, file selection and archive document type. I can find no code that reads isRep_Schlagworte again, so it looks like write-only state. The same pattern turns up elsewhere: isContextmenu in the amount column and sVariante in the report header are assigned and never used. I want to clear these out together rather than leave them half-wired. The other option would be to actually pass the keywords on to the archive print. Nothing asks for that, and guessing at the format would add behaviour nobody has specified.

Before I delete the field, I still need to search the whole project, including any late-bound or reflective access, to confirm nobody reads it. Whether i_sRepSchlagworte on the source object is still needed by anything else also needs a look, so I leave it alone for now. The rest of the setup stays as it is. i_DMSDruck is still inRep_DMSRefID when knRep_Ausgabe is AUSGABE_Archiv and 0 otherwise, and inRep_Count is still reset. A test should check those two i_DMSDruck cases and confirm that the project still builds.